The hand-written InitializeComponent methods in our pages are hard to read. They use placeholder local names like fromResource2 and collection, and they pull styles into variables far from where they are used, even when only one control needs them. Readers have to trace indirections to see which style a control gets. This is a readability cleanup only. The pages should look and behave exactly as they do now.

In SingleOptionSelectorPage.InitializeComponent, the "NavigatingGrid" style is fetched through ConverterExtensions.GetFromResource at the top into fromResource2. Many lines later it is assigned to the footer Grid, and that is its only use. Near the end, _stackPanel.Children is also copied into a local named collection just to add generatedGrid, while the next two adds go through _stackPanel.Children directly. Both indirections are noise. For single-use styles I'll inline the lookup at the assignment. For styles used several times, as on the other pages, I'll give the local a descriptive name such as navigatingGridStyle or flatButtonStyle instead of a numbered one. That keeps one lookup per style without hiding what it is. I'll do the same in the sibling selector, list-view and terms pages.

The one behavioural point to check is timing. Inlining moves the resource lookup from the start of the method to when the footer is built. If GetFromResource depends on state that changes in between, the result could differ. That is unlikely here, but it deserves a look. Add order is unchanged: generatedGrid, the collection view, then the footer. A UI smoke test should confirm the footer still gets the NavigatingGrid style and the stack panel's children keep that order.